The field-reading path of the compiled-code interpreter recognises a member-reference token by hand-decoding its raw bits, using a magic table byte and a row mask. That is hard to read and easy to get wrong. Fields reached through a member reference into the debuggee should still resolve by name exactly as they do now, but the code should say what it means.

When the field's owning assembly is not the compiled code's own, the interpreter needs the field's name. If the code is a `MetadataAssembly` with a `Reader` and the token's top byte is `0x0A`, it builds a `MemberReferenceHandle` through `MetadataTokens` from the low 24 bits and reads the reference's name. Otherwise it scans the code's types for a field whose `Token.Value` equals the token. If neither yields a name, it throws "The field 0x… is not interpreted". The shift-and-mask decoding is the part I dislike. It hardcodes the table number and the row width where a structured token view could say "member reference" directly.

I'll wrap the raw value in `MetadataToken` and pattern-match on `Table: MetadataTokenType.MemberRef`, taking its `Handle` and casting it to `MemberReferenceHandle`. With that, the `Ecma335` import is no longer needed, only `System.Reflection.Metadata`. I still need to check that the handle cast gives the same row as the old masking, including for tokens from other tables, which must still fall through to the definition scan. The compiled-evaluation test that reads a counter's field through a member reference should still pass. That test is what pins the behaviour down.